The rollback test for failed updates only covers an archive that is not a valid zip, so the update fails before anything is extracted and says nothing about restoring a folder that was already partly overwritten. It should also check that an update failing midway leaves the application folder as it was, apart from the backups folder. Separately, the sc.exe failure test accepts any message containing "3", which would pass for unrelated text. It should require the exit-code wording, and the script's execute permission should be set right where the script is written.

Today `UpdateWithBrokenZipFailsAndRollsBack` installs "Partido" at 1.0, serves a version 2.0 whose app.zip is plain text, runs the update and checks that the state is Failed, that `LastError` is set, and that the folder still holds only dados.txt and version.txt with their old contents. Because the archive cannot be opened, the failure probably happens before any file is touched. That means the rollback path, restoring from the backup after extraction has begun, is not really exercised. The name also overstates what it proves.

I want a second app in the same run that gets past opening the archive and then fails. I add "Meio" with a valid zip built by `host.WriteZip`, holding novo.txt and an entry named "version.txt/bloqueia". Extracting that entry probably creates a directory called version.txt, so any later attempt to write the version.txt file should fail after novo.txt has already landed. That forces a genuine mid-install failure without mocking the installer. Meio starts with only dados.txt and no version.txt, so I create its folder by hand through `host.Paths.GetApplicationPath` instead of using `InstallLocally`. Both apps go into one `UpdateAsync` call, which also checks that one failure does not stop the other from being processed. The test is renamed `UpdateThatFailsRollsBackToTheBackup` because it now covers both cases.

For Meio the assertions are the state Failed and the exact set of entries left in the folder: "Backups" and "dados.txt". Listing file system entries, not just files, matters here. A leftover version.txt directory or a stray novo.txt would otherwise go unnoticed. I include Backups because the backup folder apparently lives inside the application path and survives the rollback. If that turns out wrong, the expected list will need another look against the installer.

In the sc.exe test the fake script exits with 3, and the only check on the exit code is that the message contains "3". That digit could come from a path, a temp directory name or anything else in the message. I tighten it to "código 3", which is probably how the manager reports a non-zero exit code. I need to confirm that wording in `IisServiceManager` before relying on it.

The `Chmod` helper is used only in that one test, and it runs after the environment variable is set and the app is built, away from where the script is written. I inline the chmod call right after `File.WriteAllText` and delete the helper. That way the fake executable is complete before `windir` points at it, and the file has one less single-use private method.